The TriState control's stop-button event is spelled `oNStopButtonPressed`, with a stray capital N that breaks the lowercase `on...` pattern used by the other callbacks. Subscribers have to copy the odd casing. The event should be called `onStopButtonPressed` to match its siblings.

The TriState extension declares its callbacks as public `System.Action` fields: `onButtonPressed`, `onTransitionStarted`, `onTransitionStoppedOpening`, and so on. The stop-button one, `oNStopButtonPressed`, is the only one with a capital N. It is invoked in the stop-button handler right after the timer is disposed and `_isMoving` is cleared. In this device file, two places subscribe to it with `+=`. One calls `_device.setStop()` when `_device.isDevice` holds. The other logs and sets `_lastPressed`.

This is a straight rename, with no alias or obsolete forwarding field. These are plain delegate fields, so an alias would need two fields kept in sync, and subscribers to the old name would silently never fire. Renaming the declaration, the invocation and both subscriptions together lets the compiler flag any missed reference. Other callers in the project still need a search, and any that are missed will fail the build. A test should press stop and check that a handler on `onStopButtonPressed` fires once, before `onTransitionStoppedClosing` or `onTransitionStoppedOpening`.